Several methods in the router configuration form use throwaway local names that say nothing about what the variable holds. Examples are a generic `temp` for the saved combo box selection while the item lists are rebuilt, and `temp_str` for the status bar text kept during a configuration read. Related handlers and helpers elsewhere in the form have the same problem. This makes the save-and-restore logic harder to follow and review. The names should say what each variable holds, and the same concept should use the same name across handlers. Behaviour must not change at all.

In the localization refresh, one `int temp` holds `comboBox_mode.SelectedIndex` before the mode items are cleared and re-added, and it is written back afterwards. The same variable is then reused for `comboBox_routesMode`. The comment explains why: clearing the items resets the selection, and the SelectedIndexChanged handler would otherwise push that reset into the router parameters. In the config read handler, `temp_str` captures `toolStripStatusLabel1.Text` before the status becomes the "readConfigStr" message. On failure it is re-captured after Disconnect, and after `UpdateConfigFields` it is written back. Neither name tells a reader which value is being preserved. That is the whole problem. There is no bug here, only friction when reading the save/restore dance.

I'll rename the index holder to `selectedIndex`. I considered splitting it into two variables, one per combo box. The reuse is sequential and harmless, though, and keeping a single variable keeps this a pure rename with no structural change. For the status text I'll use `memStatus`, because the read/write handlers for config and devices elsewhere in the form store the same label text under the name `str`. Those are getting `memStatus` too, so every exchange handler reads the same way. The re-capture after Disconnect in the failure path must keep the new name. Otherwise it would assign to nothing meaningful or fail to compile, and the post-disconnect status would no longer be what gets restored.

The same cleanup pass covers the other vague names. That means `ASM`/`an` in `UpdateFormTitle`, `ss` in `UpdateRoutesGrid`, `DataBytes` in the CRC routine, `request1` in the connection code, and `GetFillVersion`, which is really "full version". Renaming that method touches the bootloader data type and its two call sites in the form, so the definition has to be checked as well. The `request1` rename likewise needs its caller in the retry loop updated.

Since nothing should behave differently, the compiler is the main check. Every reference has to resolve, and no name may shadow a field. A quick manual pass is still worthwhile. Switching language should keep both combo selections intact. A failed config read should leave the post-disconnect status text in the status bar. The routes grid should still render hex addresses with two digits and no trailing arrow.